Two problems in FontManager.Set. Passing a single format argument means wrapping it in an array by hand at every call site. Styling a field with a font name the loaded font file doesn't define throws. Callers want to pass one argument directly, and they want an unknown font to leave the field's existing look in place instead of crashing the screen.

Right now Set clones `_fontsByName[font].textFormat` directly, so a font name missing from the loaded table makes the dictionary lookup throw. The comment above says an unknown name throws. That rules out screens that reuse a label whose font the current font file doesn't provide. I'll check `ContainsKey(font)` and fall back to cloning `text.textFormat`, so the field keeps its own format. It is still cloned, and align and color are still copied from the field afterwards. When no font file is loaded at all, the existing early-return path stays. The stale "throws" comment needs a look too.

For the single-argument case, I'm adding an overload taking `object arg` that wraps it and forwards to the array version. Overload resolution matters here: a null arg or an actual `object[]` could bind differently, so I should check the call sites. Tests should pin down three things: an unknown font leaves the format unchanged and doesn't throw, a known font still applies, and a single argument formats the same way as a one-element array.